Two problems show up on the race screens. After a game over or after finishing a race, pressing Escape still opens the pause screen on top of the result screen, so the player can reach pause controls that make no sense at that point. Also, the race offer panel shows Russian titles, descriptions and status lines for the laps, sprint, search and bomb modes, while the rest of the game is in English. Escape should do nothing while a failure or finish screen is up, and every mode's offer panel should read in English.

In `Update`, Escape only opens the pause screen while `if_pause_ok` is 0. `Pause` sets the flag and `Resume` clears it, so repeated presses during a pause do nothing. Nothing on the failure or finish path touches the flag. `GameOver` sets `cuurrent_game_over = 1`, and `Finish_game` sets `cuurrent_finish = 1`, but both leave `if_pause_ok` at 0. So one Escape press after a crash or a finish brings up `Panels_[1]` over the result screen. The "no" buttons, `Restart_no` and `Exitt_no`, are already checked to keep the pause screen away. Escape is the one path still open.

I could make the check in `Update` also look at `cuurrent_game_over` and `cuurrent_finish`. That adds a second kind of gate in the same spot. The flag already means "pause input is not accepted right now". So I will set `if_pause_ok = 1` in the failure routine next to `cuurrent_game_over = 1`, and in `Finish_game` next to `cuurrent_finish = 1`. That keeps a single gate, and the comment above the Escape check should say that `GameOver` and `Finish_game` set it too.

The risk is the flag staying stuck. Once a game over or finish sets it, nothing may clear it except `Resume` or `Start`. I still need to confirm that `Start` really resets it to 0 on every scene load, including restarts from the result screen. I also need to confirm that `Restart_no`, `Exitt_no` and `Rest_over_confirm` never call `Resume` or otherwise zero the flag while a result screen is up. Either one would reopen the hole.

The second part is text in `Prinel_info_race`. For modes 5, 7, 8 and 9 the title, description and status strings are in Russian. Mode 4 probably already reads in English, since the existing test expects "Status: failed" for it. I will translate them to follow the same pattern:
- Titles are "Laps level: ", "Sprint level: ", "Search level: " and "Bomb level: ", followed by `prinel_nomber_level + 1`.
- Descriptions keep the spaces and tab padding and end with "Time: " plus `prinel_minuts`, " : " and `prinel_secunds`.
- Status lines are "Status: failed" for `prinel_status_level` 1 and "Status: passed" for 2.

Keeping the tabs and the exact "Time: m : s" tail matters, because the panel layout probably relies on that spacing. I am leaving the branching on `prinel_game_mode` and `prinel_status_level` as it is.

Tests should pin down both behaviours. For Escape, load a race, call `GameOver`, hold Escape for a frame, and assert `Panels_[1]` stays inactive. Do the same after driving the car into the object tagged "Finish". The existing test already loops over `Restart_no` and `Exitt_no`, so Escape can join that list. For the texts, loop over modes 4, 5, 7, 8 and 9 with status 1. Each mode should show "Status: failed", a title ending in " level: " plus the level number, and an info line ending in "Time: " plus the saved minutes and seconds. That check catches a leftover Russian status line or text ending, or a broken concatenation, in any mode at once.